Saving a room configuration keeps the front and left walls' products and the room width, but not the floor or wall material the user picked. Reopening a saved design therefore loses the chosen floor and wall finishes, so the user has to pick them again every time. The save should also record which floor material and which wall material are selected. The W23 save/load test should make sure of this by checking the saved JSON after choosing non-default materials.

Today SaveGame in UsSaveGameManager fills the save info with the front and left walls' module lists and the room width, then writes it as JSON under savegames/. Nothing reads the floor or wall material, so a save cannot bring them back. The fix is for the save to take the current index from FloorMaterialManager and WallMaterialManager and store each under its own field, FloorMatIndex and WallMatIndex. An index into each manager's list is small, and it matches what the GUI's tap handlers deal in. Storing a material name instead would tie the save to asset naming. The save info type probably needs the two new integer fields. The load path probably needs to apply them too, which I still have to look at. This test scene does not hold the Modules room, so the test here only covers the write side.

In the W23 test I call GUIManager.Instance.OnFloorMaterialTapped(1) and OnWallMaterialTapped(2) before SaveGame. Then I assert that the JSON's FloorMatIndex is 1 and its WallMatIndex is 2. I pick two different values on purpose, neither of them presumably the default, so a swapped field or a save of the default index would fail the check. The checks on the front product, the empty LeftModuleIdList and RoomWidth stay as they are.

I also update the comment above the test so it lists the floor and wall among the things a save records. The rest of the test, covering listing, thumbnails, Delete and Clear, needs no change. A save made before this change has no material fields. If the loader ever reads them, it should probably fall back to the defaults rather than fail.